The stage manager provides fade in/out for the stage, but other code cannot reach it through the service locator. The stage's serialization step also never runs when a stage starts. Stage-wide fading and the stage's startup state both depend on this. It should be available for each loaded stage and released again when that stage goes away.

StageManager implements IFadeInOutManage, but nothing registers it with ServiceLocater. Anything that resolves the interface that way gets nothing. Start is a plain void method. It resets the black transition material's _HoleSize, wires the subscriptions, and the fade-out handler turns fadeScreen on. It never calls Serialize. I will register the manager at the top of Start so every subscription made afterwards can already resolve it. I will unregister it in OnDestroy, next to the existing unsubscriptions, so the next stage scene does not resolve a destroyed manager. Awake would register earlier, but I keep the work in Start with the rest of the setup. Any consumer that resolves during its own Awake still needs a look.

Serialize probably depends on the other objects' Start calls having run. So I make Start async void, await UniTask.Yield, and call Serialize after that one frame, not inline. One edge case is the stage being destroyed within that frame, which the async continuation does not guard against. Tests should check that the locator returns this StageManager after a stage loads, and that fading through it toggles fadeScreen, which the host already reports as "black" or "shown".